Three tests in FlexUndoTests open with the same four-line setup: make a FlexUndo on the test dataset, begin an edit named "add", add item 4 "Dan" keyed on ItemID, and end the edit. Each copy has to be read line by line to confirm it matches the others, and a change to that starting state has to be made in three places. I want that setup written once and named, so each test opens on what it actually checks. Test behaviour must not change.

Today EditsApplyAndUndoRedoStepThroughThem, TheSavedLogIsReplayedByTheNextFlexUndoUntilMarkedSaved and MainSystemSavedClearsTheLogWithClearOnSave each call NewUndo(dst), then BeginEdit("add"), AddRow("ItemID", NewItem(4, "Dan")) and EndEdit before their own checks. The repetition is the only problem. The tests themselves are fine. I will add a private function next to Names and NewItem that runs those four steps and returns the FlexUndo. Each test then starts with one call and keeps its own steps after that: the "modify" edit, the log-file assertions, or setting ClearOnSave.

I am using a function that returns the instance rather than a shared field or constructor setup. Other tests in the class probably start from an empty FlexUndo, and the replay test relies on when the log file gets written. Building the undo inside each test keeps the file side effects in the same place and order as before. The helper must do exactly the same steps as the inline code, in the same order, so the log contents and the operation list come out the same.

No new test is needed because behaviour does not change. The existing assertions still pin it down: the undo/redo name sequence, the log existing without "Dan" in it after the edit, and GetOperation being empty after MainSystemSaved with ClearOnSave. If all three still pass, the refactor is correct.